The combinatorial MBC simulator still uses an old set of names for variable types, utility types and report cell styles. The other simulators in the same namespace and the counts code are being moved to the shared vocabulary: independent, independent-continuous and dependent variables, draws-based utilities, and plain report cells. This simulator should classify variables the same way they do, read the same kinds of utilities for each draw method, and write its settings and results report with the same plain formatting. As it stands it probably does not build against that vocabulary. If it did, it could treat variables differently from its sibling simulators.

This simulator checks variable types in several places. It uses VariableType.Numeric to decide whether an unmet condition on a controlling variable should drop a dependent variable with an error. It uses it again when converting a scenario number to a level code through LevelValues.ToLevelCode, and when skipping tasks whose controlling value differs from the scenario value. It uses VariableType.Continuous to pass the raw numeric value straight through. It uses VariableType.Probability to decide whether to multiply in the conditional variable's shares, and to keep dependent variables out of the independent-variable listing in the report. For equal-weighted and weighted draws it asks ReadUtilitySet for UtilityType.Combined. The report writer tags cells with DataValueHeader, DataValue and CustomDataValueStyle.

The sibling simulators are moving to one vocabulary. Attribute and Categorical become Independent, Continuous becomes IndependentContinuous, Character becomes Dependent, and the non-point-estimate utility request is already UtilityType.Draws. The counts code also switches to IndependentContinuous. This file has to follow, or it will likely stop building once the old members go. Each old name maps onto exactly one new one. Numeric means a categorical independent variable with level values, so it becomes Independent. Continuous becomes IndependentContinuous. Probability, the model-driven variable whose shares feed the conditional calculation, becomes Dependent. Combined becomes Draws.

I considered keeping the old names as aliases on the enums. Instead I rename each use in place, because the other files rename at the call site and no longer use the old terms. Aliases would keep two words for the same type alive and make the checks harder to read.

The branches need care. At the dependency check near the top, only an Independent controlling variable whose scenario value falls outside the allowed categories produces the "was not included in simulation" error. A continuous controlling variable falls through that check as it does now. The task filter later on uses the same type test, so the two places agree. In the number branch, Independent still goes through the extrapolation warning and ToLevelCode, and IndependentContinuous still takes the raw value. Point estimates still read Individual utilities, and both draw methods now read Draws.

For the report, I set every cell style to ReportGridCellStyles.None. The font styles stay as they are, so section titles and the Combination, Probability and Respondent headers stay bold, and the right and left alignments are kept. This may lose header shading or the custom style in the rendered grid. That matches the plain output wanted, but someone should look at the grid output once. The counts report also changes its bordered cells, probably in the same direction.

A test should build a scenario where a dependent variable is conditional on an Independent variable set outside the allowed categories. It should check that the error text appears and that the variable is left out. A second test should check that a dependent variable conditional on a Dependent variable has its shares multiplied in. It should also check that an IndependentContinuous value reaches the menu unchanged, and that an Independent value outside the level range still produces a level code. It is worth checking that weighted and equal-weighted draws both read Draws utilities. Finally, the settings block should list numeric independent variables but not dependent ones.